In a team competition, the Excel export's "Judokas" sheet gives judokas the wrong ranking. A judoka's place is looked up by comparing his ID against the classement participants' judoka attribute. A team's participant, though, lists its judokas as children. So a judoka gets the place of whichever team happens to share his ID number, not his own team's place. Each judoka should show the place of the team he belongs to, so the exported workbook can be trusted.

The exporter finds a judoka's ranking with the xpathClassement template, "./classement/participant[@judoka ={0}]", where {0} is the athlete's ID text, left unquoted. In an individual competition that is correct. In a team competition the participant node stands for a team and holds judoka children, so its judoka attribute is probably the team's id. Matching it against a judoka's ID then picks up an unrelated team whose id equals the judoka's. I can fix this in the XPath itself rather than adding a separate code path for teams. A participant with no judoka children keeps the old attribute match. A participant that does have children matches when one of its judoka/@ID equals {0}. Combining these with "not(judoka) and … or …" keeps the individual case unchanged and stops a team from matching through its own id. Because {0} stays unquoted, the comparison is still numeric or by node-set, the same as before, and the doc comment should mention the team case.

The test builds the existing Competition() data and exports it to a temporary xlsx with ExportXLS.exportation. The export path reads DialogControleur.DC.ServerData, so the test sets DC to an uninitialized instance that carries only ServerData. The test then reads the "Judokas" sheet with EPPlus, finds the "Nom" and "Classement" columns by their headers, and asserts the rows in order: MARTIN 1, DURAND 1, PETIT 2, LEROY 2. That pins each judoka to his own team's place rather than the place of the team with the same id.